In FirmWare_Update, the local BinaryReader is named with a leading underscore, `_stream`, which by our convention marks a private field, not a local variable. Rename it to a plain camelCase local name so the method reads clearly, keeping behaviour unchanged.

FirmWare_Update opens a BinaryReader over a FileStream on firmwarePath and stores it in a local called `_stream`. It takes the file length from FileInfo, wraps the read loop in a using on that reader, and reads chunks of BufferSize (240) bytes with ReadBytes until size runs out. The underscore prefix makes the variable look like a class field. That is misleading when scanning the method, and it could hide a real field with a similar name elsewhere in the class. I'll check that.

The fix is a pure rename to `stream` in all three places: the declaration, the using statement and the ReadBytes call. I'm not changing the using structure, the buffer size or the exception text. The exception message still says "Firmware _stream too short". I'm leaving that for now because editing user-visible text is outside a rename, though it probably deserves a later cleanup. Nothing outside this method refers to the local, so no other code needs to change, and behaviour should be identical.